Loading a lookup table's rows with a requested sort column can misbehave when the record type inherits or hides properties. The sort name is accepted or rejected incorrectly, or the lookup can fail with an exception. Only columns that the record type itself declares should be honoured; anything else should fall back to ordering by ID.

Rows<T> checks query.Sort with a plain typeof(T).GetProperty(name) call before putting the name into the ORDER BY clause. That default search covers public instance and static members, plus public instance members inherited from anywhere in the hierarchy. A static property, or one inherited from a base record type, would be treated as a column. If a derived record hides a base property with the same name, the lookup probably throws AmbiguousMatchException instead of returning anything. I want the check to mean "this is a column of this record type", so I'll restrict it to Public | Instance | DeclaredOnly. That needs a using for System.Reflection.

The cost is that a sortable property declared only on a base class now falls back to "ID". I still need to check whether any record types used with Rows<T> rely on inherited columns. Matching stays case-sensitive, as before, and the secondary ", ID" ordering is unchanged. A test should pin down three things. A declared property name sorts by that column. A static or inherited name quietly orders by ID. A hidden, redeclared property resolves without throwing.